The comments in the compliance rules describe levels by names the code does not use, such as UncheckedLevel, OkLevel, ViolationLevel and UnsupportLevel, while the enum is ComplianceRuleLevel with Gray, Green, Yellow and Red. Readers cannot match comments to code. The comments should use the real level names.

The free-space rule's Check sets levels with ComplianceRuleLevel.Red, Green and Gray. Its doc comment and inline comments, though, say UncheckedLevel, UnsupportLevel, OkLevel and ViolationLevel. Other rules make the same mix, using UNKNOWN, NORMAL, WARNING and ERROR, and the engine uses UncheckedLevel, OkLevel and ViolationLevel. Anyone reading "leaves UncheckedLevel" has to guess that it means Gray. I am renaming the comment text to the enum members so it reads straight against the code. I am not renaming the enum to match the comments, because that would touch every caller for no gain.

Only comments change, so behaviour stays the same. The comparison is still strictly below the threshold: 20 is Green and 19 is Red. The OverflowException note stays as it is. The unsupported-usage note becomes Gray rather than NotSupport. The engine's CheckRule and GetRuleLevel comments and the USB and backup rule comments get the same wording. No test is needed beyond the build still compiling.